Content registration lets through oversized images whose file extension is uppercase, such as ".JPG" or ".BMP". The extension match is case-sensitive, so those files skip the size validation entirely. Registration should reject them as invalid content, exactly as it does their lowercase counterparts.

The media checker picks its validation branch by comparing the extension with plain Equals against ".jpg", ".jpeg" and ".bmp". A file named ".JPG" or ".BMP" matches none of these. It falls past the image checks without having its size measured, so an over-wide picture is accepted. I will switch those comparisons to StringComparison.OrdinalIgnoreCase rather than lowercasing the extension at its source, because I have not checked every other use of that variable.

Once uppercase BMPs reach the bitmap branch, its signature check matters. Today it reads bfType with BitConverter.ToChar, which decodes two bytes per character. It then compares char[].ToString() against "BM", which never matches, and the logic is inverted anyway. I will take the first two header bytes directly as chars, build a string from them, and throw only when that string is not "BM". That read comes after headerInfo.Reverse() when the machine is little-endian, but on a byte[] that LINQ call returns a new sequence and leaves the array unchanged, so the byte order is as read from the file. In the test theory I will add a wide ".JPG" case and a wide ".BMP" case, made by renaming a generated bmp. Both must fail CanReg with INVALID_CONTENT.